When a grid cell holds text with characters like &, < or >, or quotes, the XML built for each dataset before compression and submission carries that text as-is. The resulting document is malformed or reads back with the wrong values. This hits all seven sets for each of the three years. Cell text should always reach the receiver exactly as the user typed it, as plain character data inside its field element. Submissions should stay well-formed whatever account names or values contain. Values that need no escaping must come out unchanged.

Each of the seven grids for each of the three years is turned into an XML string by plain concatenation. The raw string (fs0101 to fs0107, fs0201 to fs0207, fs0301 to fs0307) is built field by field and closed with the dataset and root tags. Then rstCompressStringWithBase64 compresses it into the value that is submitted. In years two and three the compressed results go back into the fs01xx and fs02xx names. Nothing between reading a cell and compressing the string escapes the cell text. So an account name with an ampersand or angle bracket goes into the document raw and breaks it.

Escaping could happen where each cell is read. That means touching every field append across twenty-one set builders, many of them per row. It is easy to miss one and hard to review. Every set funnels through one compression call, so I want a single transform applied to the finished string right before compression. Each of those twenty-one call sites changes only by wrapping its argument. The layout of the builders stays exactly as it is.

The transform can't escape the whole document, because the tags have to survive. It has to find the value inside each known field element and escape only that. The element names I target are RPT_CD, DZ_ACC_CD, DZ_ACC_NM, NOM_DZ_ACC_NM, LEFT_VAL, RIGHT_VAL, MG_ACC_CD, MG_PACC_CD, MG_ACC_NM, NOM_MG_ACC_NM, MG_ACC_VAL, M_YN, MAPP_YN and USER_MAPP_YN. A regex matches an opening tag from that list, then a lazy value, then the same closing tag through a backreference. The match also requires the " \n " line ending the builders seem to append after each field. SecurityElement.Escape handles &, <, >, quote and apostrophe, so I don't hand-roll a replacement table. This needs System.Security and System.Text.RegularExpressions imported.

There are several edge cases. I still need to check that every field line in all builders ends with the closing tag followed by exactly space, newline, space. Any field written differently would be silently skipped. Any element name outside the list stays unescaped too, so the list must match what the builders emit. Singleline mode plus the lazy quantifier lets a value that contains a newline still match up to its own closing tag. The trailing " \n " anchor makes a premature stop less likely. Empty elements match with an empty value and are rewritten unchanged. If some cell text were already escaped upstream, this would escape it twice. I should confirm no builder pre-escapes. Values with nothing to escape come out byte-identical, so ordinary submissions are unaffected.

This is string surgery on text that is not yet valid XML, so building the document with an XML writer would be more robust. That would mean rewriting all the builders, though, and the expected output format would have to be reproduced exactly. The targeted pass fixes the data problem now with far less risk.

A test should build a set where cells contain &, <, >, " and '. After decompression, the result should parse as XML and each field should read back equal to the original cell text. A second case should check that plain alphanumeric values leave the string unchanged. Further cases should cover an empty field and a value spanning lines. One case per year should confirm every wrapped call site is covered.